The UI panels open modules and scenes by passing raw strings such as "OPEN_MODULE" and "BuildWindow" to sendNotice. A typo in one of them fails silently at runtime. All panels should refer to these event and module names through shared, compiler-checked names instead.

LeftPanel's click handler compares context.sender against btnBuild, btnArmy, btnMap and btnTech. Each branch calls sendNotice with the literal "OPEN_MODULE" and a literal window name. The same literals are repeated in BottomPanel, RightPanel and SystemBar. "OPEN_SCENE" with "FightCity" or "Main" appears in BottomPanel, FightWindow and FightResultPanel. A misspelled string compiles fine and simply opens nothing, and renaming a module means hunting through every panel. I'm moving the event names into SystemEvent and the module and scene names into ModuleName. I'm not giving each panel its own private constants, because the point is one shared definition that all senders and the receiver agree on.

The constant values have to equal the old strings exactly, since the handler probably still matches on them. That matters most for the scene names, where SCENE_MAINCITY must still resolve to "Main". Whatever dispatches OPEN_MODULE and OPEN_SCENE should be checked and switched to the same constants. A test should confirm that each button still sends the same event and module pair as before.